Saving partial grades for a student can leave data half-written. The save first deletes all of the student's grades for the chosen period and course and then re-inserts them subject by subject. If the delete or any insert fails, the user sees an error, but the remaining work still runs. The deleted rows are lost, and the action is logged anyway. A failed save should leave the earlier grades untouched and should not be recorded as done.

Right now the method runs a DELETE on parcial for the matrícula, curso and P_CODIGO. When that fails it only shows "Error al grabar notas" and carries on. It then builds one INSERT per grid row and runs it when grabar is true. A failed insert shows the same message, and the loop moves on to the other subjects. After that, RegistroAccion logs the edit no matter what happened. The cause is that the delete and the inserts are separate statements with nothing tying them together, so a failure partway leaves the table missing grades.

I'll run the whole thing as a transaction with START TRANSACTION, ROLLBACK and COMMIT sent through Init.bd.EjecutarSentencia, since that is the only DB entry point used here. On the first failure I show the message, roll back and return, which also skips RegistroAccion. Otherwise I commit and then log. This only works if EjecutarSentencia keeps the same connection between calls, and the table engine has to support transactions. Both still need a check. The per-course save form has the same pattern and needs the same fix. A test should force a failing INSERT and confirm that the old rows survive and that no action is logged.